In the cutscene keyframe that plays a nested cutscene, the counter of completed plays is called `framePlayedCount`. That name suggests it counts frames, not plays, which misleads anyone reading the replay logic. It should get a name that says it counts how many times the cutscene has been played, with no change in behaviour.

`KFPlayCutscene` keeps a private int, `framePlayedCount`. It goes up by one when the playback coroutine finishes, just before `IsPlaying` is set to false. It also goes up in `ApplyEffects` after `cutscene.Play()` is called. `ApplyEffects` reads it to decide whether a keyframe under "_Shared-between-levels", "_Generic" or "Start level" should skip reapplying its effects once it has played. The value is a count of plays, but the "frame" prefix reads as a frame count. Someone could easily take the `> 0` check to be about frames elapsed.

I'll rename it to `playedCount` everywhere it appears and change nothing else. Each increment stays, and so does the `> 0` comparison. The field is private, so the rename should stay inside this class. I'll still search for any reflection or string reference to the old name. The field is not marked `[SerializeField]`, so no saved data depends on its name. No new test is needed, but the existing skip-after-first-play behaviour for those three parents should still pass.